The legend object exposes its group, text, value and symbol label collections under terse abbreviations (GLab, TLab, VLab, SLab). Every plot form that edits legends, including the 3D scatter form, the KM plot form and the scatter plot editor, has to spell these out. They are hard to read and easy to mix up when moving between the check-list handlers and the text-edit handlers. I want the legend's label collections reached through descriptive names everywhere they are used. Showing, hiding and editing legend entries from these forms must behave exactly as it does now.

In this form, the item-check handler picks a legend collection by list: GLab for the group list, TLab for the text-label list, VLab for the value list and SLab for the symbol list. It maps the list row to a slot through GroupOrder, ItemIndexMap, _vertLabIndex or _intArray2, then sets .Show and enables or disables the matching panel. The combo-box text handler also writes the selected TLab entry's TxT.Text. None of that logic is wrong. The problem is only that the abbreviations tell a reader nothing, and the same four names repeat across several forms.

The legend's collections are being exposed as GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. So every caller has to switch over together, or the project won't build. That covers this handler, the text-box handler in the other part of this class, the KM plot form (including its at-risk table, which reuses the legend type) and the scatter editor. The suffix on ValueLabels2 is unclear to me. I'll keep it as given rather than invent a different name and drift from the other callers. I'm leaving the count members NumTLab, NumVLab and NumSLab and the GroupOrder mapping under their current names. Renaming them too would widen the change, and the range guards read fine as they are. I'll still check whether any other file outside these forms touches the old members.

No behaviour should move. The 1-based offset, the guards that skip out-of-range indices (0 or above the count) without redrawing, and the panel enable rules all stay untouched. The check is a clean build, then toggling items in each list. It should confirm that .Show and the panels follow the check state as before, and that edited text still lands on the label picked through the same index maps.